The CFS special-logic classes import namespaces they do not appear to use, such as the model-tiering static-data parsers, target-model mapping and the dependency-injection helper. This couples them to other assemblies and can make `ProductFamily` resolve ambiguously. They should build against only the namespaces they need, and `ProductFamily` should always mean the CommonDBConstants enum.

This file imports BL.ModelTieringLogic.Provider.VersionSpecific.RestrictionParsers.StaticDataInfo, BL.Operations.TargetModelMapping and DependencyInjectionHelper alongside Pritatro.CommonCPS.Server.CommonDBConstants. I still need to confirm that nothing in the class body uses a type from those three namespaces. If nothing does, they only add compile-time coupling, and dropping them leaves behaviour unchanged. The risk after cleaning the imports is how `ProductFamily` resolves. If any remaining or future import also exposes a `ProductFamily`, the name becomes ambiguous.

I will add a using alias that binds `ProductFamily` to Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily. I prefer this to fully qualifying each use, which is what the attribute constructors in BL.Compile.Interface partly do already. The alias is a single line, keeps the attribute usages readable, and can be applied the same way across the sibling CFS and SpecialLogic files. Some of those siblings also lose imports that supplied extension methods. Where that happens, calls like `Serialize_ToXMLZipString` and `ToCCCProduectFamily` probably have to become explicit static calls. The main check is that the solution compiles with no ambiguity errors and that each attribute still receives the same family value.